Pages under the main layout see stale cascaded values. The admin flag reaches descendants once, as false, before the user's details have loaded, and it never updates after that. Admin-only parts of pages therefore stay hidden. The notification component is captured only after the layout's first render, but its cascade is handed down once, so pages may keep a null notifier. The layout also keeps its authentication-state subscription after it goes away. Descendants should get the current admin flag and the captured notification component, and the layout should stop listening once it is disposed.

MainLayout cascades three values to the page body. Two of them have IsFixed set to true: the UserIsAdmin flag and UserNotification. The ProcessingModal cascade already has IsFixed false, and its comment explains why. The modal reference is captured only after the first render, so the next render has to pass the captured component on. The notification component has the same problem but is fixed, so descendants keep whatever value it had on the first render, which is probably null. The admin flag has the same kind of problem. It is false until the user's details load, and because the cascade is fixed, later changes never reach subscribers. I'm setting both cascades to IsFixed false and rewriting their comments, which would otherwise still describe fixed cascades. The cost is some subscription bookkeeping for each cascade. That is small here, and it is the only way for descendants to see the later values.

Separately, the layout adds OnAuthenticationStateChanged to AuthenticationStateProvider.AuthenticationStateChanged and never removes it. That handler keeps the layout referenced after it is gone, and it may act on a disposed component. I'll implement IDisposable and unsubscribe in Dispose.

Once the cascades update, descendants re-receive parameters when these values change. Some components may not expect that. Any code that rebuilds state in OnParametersSet could be affected, so the consumers of the admin flag and the notification still need a look. In ShelfAdminComponent, the EditForm's Model is currently InputShelfDate. That gives it a new EditContext whenever the date is replaced, and extra re-renders would make this more visible. The form model becomes the component itself, as the switch forms already do. Tests should check three things: a descendant sees UserIsAdmin become true after the user loads; a descendant receives a non-null notification component after the second render; and disposing the layout removes the authentication-state handler.